The BeforePrint handlers and setup code in the voyage charter contract terms report are very hard to maintain. Every read of a label's Tag, every write of its Text and every lookup on contract laytime, detention, liner term, port and freight goes through static helpers with unclear names. The comments refer to those same names, so they explain nothing. Rewrite this report so it reads the report, label and contract members by their real names, and reword the comments to match. The printed output must stay exactly as it is. Sibling reports have the same problem and need the same cleanup.

Each handler in VoyageContractReport follows one pattern. It checks that the sender is an XRLabel or XRTableCell, reads a payload (through InstanceHolder0242.bnbk in every handler except ContractPortLabel) and type-tests it. It then writes text through InstanceHolder0192.bnba and stores a value back through InstanceHolder0262.bnbo. From how they are used, these are probably the Tag getter, the Text setter and the Tag setter, and bnbm is probably the Text getter. The contract accessors are just as opaque: bjoo, bjou, bjow, bjpi, bjpk, bjpe, bjps, lky.bqrl and lkz.bqrn. Even the comments say things like "when bjoo is true", which tells a reader nothing about lump sums or percentages.

I will call the members directly. That means label.Tag and label.Text, contractLaytime.IsLumpsum, LaytimeUnit and LdRate, contractDetention.IsPercent, Rate, Amount and Unit, and contractLinerTerm.Value and Unit. For freight rows it means LoadingPortNo and DischargingPortNo, and for nullables it means HasValue and Value. The setup method becomes a DisplayName assignment from contract.Title and a Company assignment from option.DefaultHeader.LsOperator. The pairs of string helpers become string.Concat, and the number formatting becomes string.Format with an explicit CultureInfo.CurrentCulture. I could hide the odd helpers behind a thin layer of well-named extension methods, but that only moves the noise around. Plain member access is what a reader expects in a DevExpress report, and the sibling reports are moving the same way. Stating the culture explicitly keeps the formatting intent visible, and I assume current culture matches what babt did; I still need to check that. ArgumentFormatter.Format and StringTable2.StringResolver stay, because they are meaningful and shared.

Behaviour has to be preserved branch by branch. ContractPortLabel still writes nothing, and sets no Tag, when the liner term is not a lump sum. LinerTermLabel still writes an empty string when both the value and the percent unit are null. QuantityUnitLabel still stores the computed text rather than rereading Text. FreightCell still prefers the loading port number but formats both original values. The laytime amount is still divided by ConstantProvider.IntConstantProvider(79) only when a unit is set, and a null amount stays null.

A few spots need care. ContractPortLabel currently gets its port through lke.bqpx and InstanceHolder0282.bnbs. I read that as the label's report and its current row, so it becomes label.Report.GetCurrentRow(). If LinerTerm can be null, direct access would throw, so I need to check whether awzs tolerated null. In FreightCell the indexed lookup becomes Freights.ToList()[num], which throws on an index outside the list. It also rebuilds the list each time a cell prints, which should be fine for contract-sized lists. The laytime else branch writes through a local named xrlabel, and I need to confirm that it is the same label as the sender.

Other code changes with this. The file needs System.Globalization and System.Linq. Comments that mention lku.bqrd or the old helper names should be reworded where I touch them. OperationWorkbookReport, BunkerSimulatorReport2 and TimeCharterReport3 use the same Tag, Text and option accessors and should get the same treatment so the reports stay consistent.

Tests should render each handler with representative payloads and assert both Text and Tag. For laytime, cover lump sum, a unit with an amount, no unit, and a null amount. For detention, cover the percent branch and the amount branch. For the contract port, cover lump sum and non-lump sum, confirming the label is left untouched in the second case. For liner terms, cover lump sum, value only, unit only and neither. For freight, cover loading set, only discharging set, and both null. Running the tests under a non-invariant culture such as de-DE would pin the decimal formatting.